In GetDataPacket, the value read first from the stream holds the number of doubles that follow, but the local variable is called frameNumber. A comment has to warn readers "despite its name". Please make the naming say what the value is, so the parsing is easier to read and maintain. Behaviour must not change.

GetDataPacket reads an int with GetInt and stores it in frameNumber. It throws if the value is negative. It then loops that many times, reading doubleBytes bytes per iteration through ReadFully and converting each to a double, and it stops early if a read comes up short. The value is a count of the doubles that follow, not a frame number. The comment even opens with "Despite its name" to excuse the mismatch. Anyone skimming UpdateData or this method could wrongly think a frame index is being parsed here.

The simplest fix is to rename the local to count and rewrite the comment so it just states what the value means. Fixing the name is better than keeping the apology in the comment. The rename stays inside this method and touches the negative check, the exception message and the loop bound. The message text "Invalid data packet length received: " stays the same. The logic is unchanged, so no new test is needed. Existing tests that cover a negative length and a truncated stream should still pass as they do now.